Reading files from dynamic VHD images breaks when a file's data falls in a block the image never allocated. In a dynamic VHD, blocks that hold only zeros are often left unallocated, and the block allocation table marks them with 0xFFFFFFFF. The reader treats that marker as a real sector number, so it reads from a bogus offset and returns wrong data or fails. The same happens for any file read that starts in or crosses such a block. Such blocks should read as zeros, and files stored after them should still come out correctly, on every partition.

Right now the dynamic branch of the disk read looks up the block allocation table for the starting offset. It computes the physical offset as the BAT entry times 512 plus the footer's DataOffset, then reads. If the request crosses a block boundary, it does the same for exactly one following block. Nothing checks whether an entry is the unallocated marker. For a 0xFFFFFFFF entry the arithmetic gives a large offset past the data, and the read returns garbage or fails. The two-part split also assumes a request spans at most two blocks. That is fine for small reads but not a rule the code enforces. Also, in the spanning case, the first read's result gets overwritten by the second.

I want to turn that branch into a loop over blocks. I allocate a zero-filled buffer of the requested size. For each block the request touches, I work out the offset inside the block and how much of that block to take. When the entry is allocated, I read from the image and copy the bytes into the buffer. When it is the marker, I leave that slice as zeros. The loop stops at the first failed read, so a failure no longer gets hidden by a later success. Up front, I also reject a request whose last byte maps past the end of the table. Otherwise the loop would index out of range partway through. The constant 0xFFFFFFFF gets a name on the reader so the other readers can compare against it.

The harder part lies elsewhere. Several scanners build "VHD data runs" by translating cluster runs into image-file offsets with the same BAT-times-512-plus-DataOffset formula. Later they read those offsets straight through the system reader. Patching only the disk read would leave those paths broken. I see two options. Each scanner could split runs and zero-fill on its own, or the offset itself could carry the information. I choose the second. Each place that computes an offset from a BAT entry will set it to -1 when the entry is unallocated. That applies both to the first block of a run and to each block the loop moves on to. A small method on the reader then takes a run's offset, returns a zeroed buffer of the asked size for -1, and otherwise reads through the system reader. The MFT loader and the file-content readers call that method instead of reading directly.

The choice of -1 works because a real image offset is never negative. The runs are already cut at block boundaries by those loops, so a single run never mixes allocated and unallocated space. The -1 check must therefore happen per block and not once per cluster run. That is why every site needs it twice.

Some edge cases. A read that starts mid-block in an unallocated block still advances by the correct partial length. A fixed VHD never goes through the block loop at all. For an allocated block the copy uses the returned buffer's length. I still need to check whether the system reader can come back short on success, because that would leave a zero tail silently.

For a test, I use an image with a dynamic VHD where a file sits wholly in unallocated blocks, with another file after it, on three partitions. The two kinds of partition differ in whether names come back upper-cased. Scanning must find both files. Reading them must match the expected contents exactly, meaning all zeros for the first file and the real bytes for the second. That pins down both the zero-fill and the offsets of what follows.